Strip FEG tip flashing out of the field emission source interface. The gun should no longer report its tip type, whether flashing is supported, or an advised flashing, and it should no longer offer a way to flash. That responsibility is leaving this interface, so the offline simulation should stop faking it too.

Today IFieldEmissionSource carries TipType, IsFlashingSupported, GetAdvisedFlashing and Flash, plus the FegFlashingType enum. The offline FieldEmissionSource implements all of them from OfflineConfiguration. Advice stays null until FegFlashingIntervalInSeconds has passed since the last flash, and then comes from AdvicedFegFlashing as high, low, alternating or random. Flash either throws SourceException or returns false according to the per-temperature throw and fail flags. I am emptying the interface rather than marking members obsolete, because keeping them means the offline fake has to go on producing behaviour nobody should depend on. The interface itself stays, with a shorter summary, so callers that hold a reference to the source still compile.

Removing the enum and the members will break every caller. That includes any UI or scheduler that asks for advice or flashes, and any tests of the offline advice cycle. Those all need a look. The offline configuration fields for tip type, flashing support, interval, advice and the fail and throw flags probably become dead and should be removed or left unused on purpose. FegType and FegFlashingConfigType may also lose their only users. Once this is done, the project should build, and no test should reference the removed API.